Three problems at the end of a race and on a failed server reply. When the request that should load the next game fails, the player gets no message and nothing happens. Finishing a track test while a load is already under way wrongly brings up the game-over screen. A player who improves an existing record gets a scrambled leaderboard, with names shifted or duplicated below their old place. Each case should behave sensibly.

There are three separate fixes in Game. First, the branch that starts `Game.Menu.LoadGame(-1)` has no alternative, so when its check fails the player is left with no feedback. I'll add an else that shows the usual localized "Error. TryLater" popup. Second, in `Complete()`, the test-mode branch requires `Menus.GameMode == -2 && !Menus.LoadingGame`. When a -2 game finishes during a load, it falls into the plain else and fills the game-over times screen with track name and share code. That screen is meant only for real play, so I'll guard the else with `GameMode != -2`. A test finish during a load then does nothing more, which the comment should say.

Third, the record insert. When the player beats their own earlier entry, every slot other than the new rank was copied from `oldTimes[i - shift]`. For slots past `previousRank` the shift should no longer apply, but they still got shifted values. That probably duplicates the player's old entry or drops someone. Copying only while `i <= previousRank` leaves the later slots as they are. The test should seed Ann, Bob, Cy with Bob second, let Bob win, and expect Bob, Ann, Cy, with Cy kept in third.